In the clear-filters button behavior, the handler hooked to the button's PreviewMouseLeftButtonUp event is named as though it handled the non-preview MouseLeftButtonUp event. This misleads readers about which routed event fires it. The handler's name should match the event it handles. Behavior must not change.

Right now OnAttached subscribes AssociatedButtonMouseLeftButtonUp to AssociatedButton.PreviewMouseLeftButtonUp, and OnDetaching unsubscribes that same method. The method clears the record-filter customizations on ParentDG, if there is one, and disables the button. The subscription is correct, but the name leaves out "Preview". That matters in WPF, where the tunneling preview event runs before the bubbling one, and a handled bubbling event might not reach a handler at all. Someone reading the name could reason about the wrong ordering, or later "fix" the subscription to match the name.

I'll rename the method to AssociatedButtonPreviewMouseLeftButtonUp and update both the += in OnAttached and the -= in OnDetaching together. If only one of them changed, the other would still name a method that no longer exists, and the code would not compile. The method is private to this class, so probably nothing else references it, but I'll do a quick search to be sure. The event choice and the method body stay as they are. Since nothing behaves differently, the useful check is that clicking still clears the filters and disables the button, and that detaching the behavior unhooks the handler.